The traffic controller's local names are hard to follow. The lane-occupancy check measures a window ahead of and behind the player, but its bounds are called begin2 and end2. In the spawn routine, the random spawn offset is stored in a misspelled variable, disatnce. Anyone working on spawning or overlap logic has to decode these names first. Give these locals clear, correctly spelled names that say what they hold. Behaviour must not change at all: spawning, overlap detection and placement should work exactly as they do now.

The occupancy check builds a z-range around the reference car. The upper bound is the front car's back z plus end. The lower bound depends on the sign of begin: if begin is negative, it is the first car's back z plus begin, otherwise the front car's back z plus begin. Each active AI car whose extent overlaps that range is a candidate. The test is the window's start at or below the car's front z and the window's end at or above the car's back z. The candidate with the smallest back z wins. The values are right, but begin2 and end2 don't say they are the window's edges, so I'm renaming them windowBegin and windowEnd. The spawn code stores Random.Range(minSpawnDistance, maxSpawnDistance) in disatnce, then passes it both to isPositionSuitable, offset from the player's z, and to placeCar. That becomes distance.

This is only a rename. The branch on begin, the overlap comparisons and the rule that the spawn timer advances only after a successful placement all stay exactly as they are. I'm not touching the names used elsewhere in the class, such as the underscored temporaries or aIIndex. They are readable enough, and changing them widens the review for little gain.

Every use sits inside these two methods, so the compiler will catch any reference I miss. Other cleanups are going in alongside this one, such as GameController now using nearPassMaximumDuration instead of the literal 4. They don't depend on these locals. For testing, a spawn and overlap regression check is enough: with a fixed random seed, the lane choices, spawn distances and blocked-spawn retries should come out identical before and after.